On the supplier screen, several actions crash when entering a brand-new supplier. Clicking delete on an address row that was typed into the grid but never saved throws. Opening the terms-and-conditions preview before any terms exist also throws. Both should work: the delete should ask for confirmation naming the street, and the preview should open empty.

The cell-click handler of the address grid casts `ItemsdataGridView.CurrentRow.DataBoundItem` to `SupplierAddressesDetail`. For a new supplier the grid is unbound and the user types rows straight into it, so `DataBoundItem` is null. Any later use of that item then fails, even though such a row has no id and nothing to delete in the database. I fall back to a fresh `SupplierAddressesDetail` so the id check treats the row as unsaved. The confirmation text reads `row.Cells["mName"].Value.ToString()`. I switch it to the `mStreet` cell, since the prompt should name the address the user entered. I wrap it in `Convert.ToString` so an empty cell gives an empty string instead of a null dereference.

The supplier screen assigns `rtftermsCondition` to the preview form's `richTextBox.Rtf`, and that field is null until terms are written. I pass an empty string instead. The new-supplier reset elsewhere also has to clear `rtftermsCondition`, so terms from a previous supplier do not carry over. Tests should click delete on a typed, unsaved address row and check the prompt names the street. They should also open the terms preview on a new supplier without an exception.